Several soldier-type heroes each carry identical copies of the same overrides. These are the empty OnUpdate (the soldier attacks, not the hero), ChangeHeroFace setting duringSkill, and the Born-state AnimatorStateEnter handling. Keep that shared behaviour in one place so it cannot drift between heroes, with gameplay left unchanged.

Right now this hero, and at least three sibling heroes in the namespace, each override the same three things. OnUpdate is empty, because the soldier does the fighting. ChangeHeroFace just sets duringSkill to true. AnimatorStateEnter checks for heroState == HeroState.Born and then does three things: it plays BaseHero_Audio.BaseHeroAudio.HeroBornFx, calls SkillPanelMove(true) on the GameUi_HeroSkill_Panel singleton, and sets duringSkill. The bodies are word-for-word the same, so any fix has to be made four times. Hero_Soldier already exists as the BaseHero subclass meant for these heroes, so I'll put the three overrides there once, add the ui using it needs, and delete them from each hero.

This only holds if every affected hero derives from Hero_Soldier, so I still need to check each class declaration. I also need to make sure none of them overrode these methods differently; one of them wrapped the callback in its own regions, which should be cleaned up. A test should confirm the born audio and panel move still fire once on the Born state, and that the hero itself never attacks.